When a download request fails in one of the video download routines, an error dialog appears but the code keeps going, then crashes when it tries to read the response stream. A failed request should show the dialog once and end that download cleanly with an "error" result.

In each of the three download routines, there is a pair of try/catch blocks. They probably create the request and then get the response. Each catch calls MessageBox.Show with the exception and then falls through. The code after them uses resp, for example in resp.GetResponseStream() before writing to FLVPath. If the first or second step threw, that object is probably null or unusable. So a single network failure turns into a second, unhandled exception. I could wrap everything in one larger try, but the routines already return a string. Returning "error" right after the message fits that existing contract with little change.

I need to check that callers already treat "error" as a failure and do not try to use it as a path. Those callers are probably elsewhere in the project. A test should force the request to throw at each of the two points and confirm that exactly one dialog appears, "error" comes back, and no temp file is created.